In UIMainCityRemind, the loop that shows the next pending reward reminder tracks whether an inactive reminder object was reused in a local variable named only `flag`. That name hides its meaning. Rename it so the code reads clearly, and leave the behaviour unchanged.

When `remindList` has entries and `isNextAppear` is set, the method scans `rewardRemindList` for an entry whose gameObject is inactive. If it finds one, it calls `InitData` with the first queued remind, sets the boolean, removes that remind and breaks out. If nothing was reused and the `rewardRemind` template is not null, it creates a new child with `NGUITools.AddChild`. The boolean's only job is to record "an existing instance was reused". Calling it `reused` says exactly that, and the guard then reads naturally as "not reused and a template exists".

This is a pure rename of a method-local variable, so nothing outside the method refers to it. Nothing else in this file or in any other file has to change. Behaviour does not change. Any test should confirm that an inactive reminder is still reused before a new one is instantiated, and that only one remind is dequeued per call.